The INI reader has several gaps. Blank lines inside a multi-line value are dropped, so the stored value loses its empty lines. Callers cannot ask for only certain sections; every section is always loaded. Relative include paths are always resolved against the top-level file's folder, even when the include sits in a nested file in another folder. Text read from memory with no file name can fail outright. I want blank lines kept in multi-line values and an optional list of sections to load, with "global" always included. Includes should resolve against the including file's folder when it has one, and otherwise the top-level file's folder.

Right now any line where `buffer.Length <= i` is skipped with `continue` before the multi-line state is checked. An empty line in the middle of a multi-line value never reaches the code that appends to `parameterValue`. I'll only skip short lines when `readMultiline` is false. That exposes the comment check, which reads `buffer[i]` before testing `readMultiline` and would index past the end of an empty buffer. So I'll put `!readMultiline` first, and the short-circuit keeps the index from being evaluated. The code further down that appends a multi-line line probably also touches `buffer` at `i`. That path still needs a look for empty input, and a test should store a value whose middle line is blank and expect an empty line between the `"\r\n"` separators.

For section filtering, I take the trimmed name between the brackets before it goes to `IniHelper.ParseSectionDefinition`. If `useOnlySections` is set, the name is not in it, and it is not "global", I set `skipSection` and continue without creating a section. I compare the raw full name rather than the parsed `SectionName` because callers will probably list sections exactly as they appear in the file. Whatever honours `skipSection` for the lines that follow needs checking. The parser can now reach the end of a multi-line value with no current section, for example inside a skipped one, so I'll use `section?.Add` rather than risk a null reference. Tests should show that skipped sections are absent, that "global" always survives, and that a null list loads everything.

For includes, the current code calls `Path.Combine(Path.GetDirectoryName(FileName), …)` for every relative path. That ignores the folder of a nested include and breaks when `FileName` is empty. I'll pick the local `fileName` when it has a directory and otherwise fall back to `FileName`. I'll skip combining entirely when neither gives a base, and guard against `GetDirectoryName` returning null. A test should cover a nested include in a subfolder that itself includes a relative file.